The cache tests do not yet cover two behaviours. Saving a transport device should put it only in the filtered device list of its own transport, and it should move lists when the device is reassigned to another transport. Switching the user's account should yield fresh transport lists instead of the previous account's. Tests should pin both behaviours down.

The cache hands out per-transport device lists through GetTransportDevices, and the same list object is probably reused for repeated calls with the same transport id. When SaveTransportDevice stores or updates a device, the cached filtered lists have to follow it. A new device must appear in the list for its TransportId and not in others. After its TransportId changes and it is saved again, it has to leave the old list and join the new one. Checking with GetByKey on the kept list references shows whether the lists update in place or only refresh on the next fetch. I also check that GetTransportDevices returns the same instance on a second call, because the rest of the test depends on that.

The second test covers the account switch. After UserChangeAccount, GetTransports(true) should not return the old Transports instance. I compare by reference with NotSame rather than comparing contents, because the test switches to the user's own AccountId, so the data may well be the same. The test therefore only pins down that the cached lists are rebuilt.